The calculator's code-behind is hard to read because of confusing names. The flag that makes the text-input handler skip the TextInput event a Backspace press also raises is called `_eKey`, which says nothing about its purpose. The keyboard handler's argument is named `eKey`. The drag-to-move lambdas name their parameters `(e, k)`, where the sender is called `e`. A region that holds the menu and display methods is labelled as empty code. Names should follow normal conventions and say what things do. Behaviour must stay exactly the same.

Right now `KeyClick(object sender, KeyEventArgs eKey)` switches on `eKey.Key`. On Backspace it sets `_eKey = true`, because Backspace also raises a TextInput event. The `TextCompositionEventArgs` overload of `KeyClick` checks `_eKey`, skips `ClickSwitch(e.Text)` and `CheckLenght()` when the flag is set, and then clears it. The mechanism is fine. The trouble is that the field and the parameter share the name "eKey", so the field reads like leftover event args and not a one-shot "backspace just happened" marker. The Ctrl shortcut checks after the switch all use `eKey.Key` as well.

I'll rename the field to `_backclicked`. That matches the other state flags nearby (`_sqrtclicked`, `_negateclicked`, `_memclicked`) and describes exactly what it records. I'll rename the `KeyEventArgs` parameter to `e` to match the other overload and WPF convention. I'm deliberately not touching the overloaded `KeyClick` name or the existing `CheckLenght` spelling, even though they invite cleanup. `CheckLenght` may be referenced elsewhere and `KeyClick` probably is wired up from markup, so renaming either widens the scope past a behaviour-neutral tidy-up. The Ctrl checks keep their exact `Keyboard.Modifiers == ModifierKeys.Control` comparison, so Ctrl+Shift combinations still do nothing.

The drag handler `MouseLeftButtonDown += (e, k) => { DragMove(); };` binds the sender to `e` and the args to `k`. The lambda ignores both, but the names mislead, so they become `(sender, e)`. Another window's constructor has the same `(e, k) => DragMove()` pattern, and I'll fix it the same way for consistency. I'll also relabel the `Empty_Code` region as `Menu_And_Display_Methods`. It clearly holds the copy/paste enabling methods and other menu/display helpers, not dead code.

For edge cases, the field is assigned in exactly two handlers and read in one. Every occurrence has to move to the new name, or the build fails. That is a useful safeguard against a half-finished rename. The parameter rename inside `KeyClick` only risks shadowing, and there is no other `e` in that method's scope. I should still search the project for any other reference to `_eKey` before finishing.

Tests should pin down that behaviour is unchanged. Pressing Backspace should remove one character, and the following TextInput should not be fed to `ClickSwitch`. After that, the next typed character should be processed normally, which confirms the flag resets. Ctrl+C, Ctrl+V and the memory shortcuts should still fire, and Ctrl+Shift variants should not. Dragging either window by its background should still move it.